When looking up the active system entry for a given time, the result depends on entry order in a way it should not. If the first enumerated entry has a high id but does not cover the requested time, lower-id entries that do cover it are never picked, so callers get an inactive entry. The lookup should return the highest-id entry that covers the time.

The loop accepts the first enumerated entry before any id or time check. In the time-based branch, each later entry is first compared by id: if the current candidate's retId is greater than d.id, it is skipped before its window is checked. That is correct only when the candidate itself covers _time. When the first entry is outside its window, it still blocks every lower-id entry. So with an inactive id 7 listed first and an active id 3 later, the result is the inactive 7.

I will track whether the current candidate covers _time, using the same inclusive start/end comparison. The id skip then applies only once the candidate is active. Re-running the time test on the candidate each time would also work, but a flag set on assignment is simpler and covers the first entry too. Later accepted entries have passed the time test, so the flag is true for them. If no entry covers _time, the result stays the first entry, and the early break on a matching _recodeId is untouched. I still need to check how the _recodeId branch interacts with the flag. Tests should pin down three cases: an inactive id 7 listed first with an active id 3 gives 3; active ids 3 and 7 give 7 in either order; and _time on a window boundary counts as covered.